When a user of the date dropdown control picks a month and day but leaves the year on "---", or picks a year and then switches back to "---", the control does not give a usable date. It should treat the missing year as the current year, so that "10 March" with no year reads as 10 March of this year. Today the page that uses the control has to special-case the missing year instead.

Right now the Date getter substitutes the current year only when Year is -1. An unset year is 0, and 0 goes straight into the DateTime constructor, which throws. Also, _year_SelectedIndexChanged maps every index to SelectedIndex + 1899, so choosing "---" at index 0 sets Year to 1899 instead of 0. A year chosen and then cleared therefore never returns to the unset state. I am fixing both. The getter checks for Year == 0. The handler maps index 0 to 0 and every other index to SelectedIndex + 1899, which mirrors the offset in the Year setter. With that done, the "(no year)" branch in ShowButton_Click can go, and it can format When.Date directly. I still want to confirm that nothing else relies on -1 meaning "no year".

The test extends the postback sequence. A first request with nothing chosen must read DateTime.MinValue. Choosing March 10 with 2004 and then switching to "---" must leave Year at 0 and give the Date as 10 March of DateTime.Now.Year. A fresh state that never chose a year, with month picked first and day after, must give the same date.